Across the repository methods in this class, the result of `bd.EjecutarConsultaTabla()` is stored in a local called `reader`. The name suggests a streaming data reader that has to be read forward and closed, but what comes back is a table that gets projected with `AsEnumerable()`. That misleads anyone reading or maintaining these queries, for example into worrying about disposal or single-pass reads. The local should carry a name that matches what it holds, consistently in every method. Behaviour, queries and parameters must stay exactly as they are.

Each repository method here follows the same shape. It sets parameters on `bd` with `AsignarParametro` and calls `EjecutarConsultaTabla()`, which puts the result in a local named `reader`. It then runs `reader.AsEnumerable().Select(...)` to build a list of entities such as `NTFLST`, `DIF`, `CLAPP_USUARIO`, `CLAPP_SALDOS`, `Voldemort`, `CLAPP_COMPRAS`, `CLAPP_COMPRAS_D_PAGOS`, `Notificacion` and `CLAPP_CAMP`. Calling `AsEnumerable()` on the result tells me it is a table object, almost certainly a `DataTable`. The method name says the same thing.

The trouble is the name only. To anyone used to ADO.NET, `reader` means a `SqlDataReader`: forward-only, tied to an open connection, and in need of disposal. Someone reading these methods could wonder whether the connection is left open or whether the data can be enumerated twice, and neither concern applies to an in-memory table. The name `tabla` matches the Spanish used elsewhere in the file (`Lista`, `AsignarParametro`, `EjecutarConsultaTabla`) and says what the object is.

I'm keeping this a pure local rename and not reshaping the code further. The methods repeat the same execute-and-project pattern, so I could pull it into a shared generic helper, or inline the call as `bd.EjecutarConsultaTabla().AsEnumerable()` and drop the local. Both would touch the mapping lambdas and make the change harder to review. They would also mix a readability fix with a structural one. A rename in each method keeps every query, parameter and mapping untouched. That includes the `(SqlDecimal)` casts on `@num_tarjeta`, `@numcte` and `@num_cte`, and the `@zona` value fixed at 1 with its comment. I leave the spelling mismatch between `Lista` and `Lists` alone too, since renaming those is a separate concern.

Since the renamed variable is local to each method, there are no cross-file consequences. Nothing else has to change. The risk is missing an occurrence, or hitting a clash where a method already declares a `tabla`. The compiler would flag either one: an undeclared `reader` or a duplicate `tabla`. Still, before building I should check every method in the file that calls `EjecutarConsultaTabla`, so the new name is used everywhere. I count twelve such methods. A method that calls it somewhere other than the spots I'm editing, or one that really does use a data reader, should probably keep its own naming. I also need to make sure no lambda inside the `Select` calls captures a `reader` from the outer scope. The projections use `item`, so that looks fine.

For edge cases: because the runtime object is unchanged, empty result sets, `DBNull` handling in the projections and parameter typing all behave exactly as before. The comments about `SqlDecimal` typing and the hard-coded zone stay where they are.

On testing, a rename needs no new test. Existing tests for these repository methods, if there are any, should pass unchanged. They should show that each method still returns the same number of entities with the same field values for a known input, for example a lookup by email or by card number. A clean build is the main check, since any missed reference fails at compile time and not at runtime.